When a story level is finished with a play time under one second, the level-end screen goes wrong. The tick sound keeps playing after the counting stops, and the time readout never shows "00:00:00". Instead the coins label gets overwritten. The short-run case should leave the right labels showing and end the sound.

In UpdateBigStats the three counters, score then coins then time, share _bigStatsCountTimer. Each one resets the timer and hands over to the next. In the time counter's branch for a play time under one second, the code resets the timer and clears _runningBigStatsTimeCounter, then stops Everyplay recording if it is running. But it writes "00:00:00" into BigStatsCoinsValueLabel, which wipes out the coin total just counted, while BigStatsTimeValueLabel keeps whatever it held. It also never clears _statsTickTimerRunning, so the tick sound probably keeps running after the chain has ended early.

The fix stays inside that branch. I write the zero time to BigStatsTimeValueLabel and set _statsTickTimerRunning to false next to the other resets. I also update the doc comment to say the early end stops the tick as well. I still need to check how the normal finish of the time counter stops the tick, so the two paths agree. A test should finish a level in under a second, then check that the coins label keeps its total, the time label reads "00:00:00", the tick flag is off and the card list stays hidden.